The battle tests can only reach the stage 1-1 formation screen by dismissing the helper selection. That means no test covers picking a helper from the aid list and then moving on to formation, which is a real player path. I want a test where the player picks the first entry in the helper list and sees its details: name 孔明, guild label 好友, and a detail item 诸葛亮. After confirming, the helper dialog should be gone and the formation commit button should be available. Existing tests must keep working unchanged.

Right now ToFormation builds the script that goes from the main screen into stage 1-1. After entering, it always clicks AidSelect/Btn_Cancel, then appends the caller's extra lines. Since the cancel click is fixed, a test has no way to interact with the aid list. By the time its lines run, the dialog is already closed.

I'll make the cancel click conditional rather than add a second helper or a flag parameter. When the first caller line is a click on something under AidSelect, the caller's lines go in as they are. Otherwise the cancel click is prepended to them, as before. That keeps every existing call site the same, including calls with no extra lines at all, because an empty `then` still gets the cancel click. One edge case: only the first line is checked. A caller who wants to pick a helper has to make that click the very first action, which is the natural order anyway. The summary comment also needs to say a helper can now be chosen.

The new test clicks the first Item(Clone) in AidSelect's ItemRoot, takes a show, then clicks Btn_Confirm and takes another show. On the first screen it checks Label_Name, Label_Guild and the Icon/Detials/Item1/Name text. On the second it checks that AidSelect no longer appears and that Embattle/Trigger_Commit is clickable, which shows confirming leads into formation. Those expected texts assume account t1's helper list returns that friend first, so the fixture data probably needs a look.